The USB boot service can't serve the EEPROM recovery payload: it always serves files from the mass-storage-gadget64 folder. Callers need to pick the recovery payload, or point at a folder of their own, and have files served from there.

Asking whether a Raspberry Pi in USB boot mode is attached currently throws. Nothing is told when a file-serving pass finishes. Metadata the device sends as a file name is treated as a request for a file that doesn't exist.

The recovery flow needs all of these to detect the board, know when it is done, and read back what the device reports.

Today the constructor builds `_firmwarePath` once, as `rpiboot_files/mass-storage-gadget64` under the base directory, and every lookup goes through that readonly field. That fixes the folder before anyone can say which payload they want. I'm turning it into a computed `FirmwarePath` that checks each time it is read, in this order:
- `PayloadDirectoryOverride` if it is set;
- otherwise `recovery5` when `Payload` is `RpiBootPayload.EepromRecovery`;
- otherwise `mass-storage-gadget64`.

A property rather than a field assigned in a setter means the bootloader lookup and `GetFileData` always see the current choice, even if it changes between runs, and there is no second copy to keep in sync. The constructor's missing-directory log and both `TryGetFileBytes` calls switch to the property.

`ProbeUsbBootDevicePid` is static and throws `NotImplementedException`. It needs to open its own `UsbContext`, list the devices, and return the product id of the first one whose vendor is `RpVid` and whose product id is in `_rpPids`, or 0 if none matches. Because the method is static, `_rpPids` has to become static as well. Nothing about it is per-instance anyway: it is a fixed table of the four chip ids. Disposing both the context and the device list keeps the probe from holding the bus. I'll need to confirm that the `Select(d => d.Info)` shape matches how `UsbDevice.Info` is exposed in the LibUsbDotNet version we build against.

`FileServerCompleted` is declared but never raised. The natural place is right after `RunFileServer` returns and the "File server completed" log line, before the serial-tracking state is updated. That way subscribers hear about each pass that finishes without throwing.

`MetadataReceived` is also declared but never raised. In the file-server loop the device can send a name of the form `*KEY*VALUE`. That is a report, not a file request. I split on the second `*`, found by searching from index 1, and treat the name as metadata only when that position is greater than 1, so the key is never empty.
- A name like `*abc`, with no second star, gives -1 and is not metadata.
- `**x` gives 1 and is not metadata either.
- An empty value after the second star is still passed on.

For a size request (`command == 0`) I reply through `HandleGetFileSize` with an empty name and size 0, the way a missing file is answered, then continue the loop so serving goes on. For a read-type command carrying such a name I just skip it. I should check what the device expects back in that case, in case it waits for a reply.

The shared `BootFileUtils.TryGetFileBytes` also throws today. It has to be filled in alongside, with this lookup order:
1. the per-chip overlay directory;
2. the chip-prefixed entry inside `bootfiles.bin`;
3. the plain file;
4. the embedded fallback.

Otherwise neither payload folder can serve anything.

Tests should pin down:
- `FirmwarePath` resolution for the default payload, the recovery payload, and an override;
- the metadata parse: `*SERIAL*1234` raises the event with key and value, while `*abc`, `**x`, and ordinary names fall through to the normal command switch;
- a size request carrying metadata gets a zero-size reply and the loop keeps running;
- `ProbeUsbBootDevicePid` returns 0 on a bus with no matching device;
- `FileServerCompleted` fires once per completed pass.